The shared blueprint-table code now names its members differently: the data-file key, the per-row parse step, the id lookup and the JSON serializer settings. The hero level table still uses the old names and no longer builds. It needs updating so XP requirements load and resolve as before.

Today the level table names its data file through GetDataFileName, which returns StringTable.GetString2(15106). It turns each JSON row into a Level in ConvertToBlueprint using JSONUtil.SERIALIZER. GetRequiredXp finds a level with Get(pLevel) and reads required_xp when the result is not null. The common base now expects GetBlueprintKey and ParseBlueprint and offers GetBlueprint(int) for lookup. The other tables, such as the gem, skill and dungeon ones, already follow that shape. So this class has to be renamed to match; I don't want to keep an alias layer for the old names. The serializer reference probably moves to JSONUtil.Settings, and I still need to check that it takes the same settings object.

GetBlueprint returns null for an unknown id, so the null check in GetRequiredXp still covers missing levels. I'll also bring in Common.Item, which is probably needed elsewhere in this file; that needs a look. A test should load a small level table and check two things: that GetRequiredXp returns required_xp for a level that exists, and that it takes the null path for a level that doesn't.